The instances watchdog keeps its map of live instances in a field called `_concurrent`. That name only says what kind of collection it is, not what it holds. Readers of the registration and removal code have to work out that it maps each tracked instance to its parent node. This field, and similar poorly named fields elsewhere, should get names that describe their contents. Behaviour must not change.

In `O3EInstancesWatchdog`, the `ConcurrentDictionary<IInstanceCountable, IInstanceCountableNode>` named `_concurrent` is keyed by each registered instance. Its value is the parent cast to `IInstanceCountableNode`, which may be null when the parent isn't a node. Registration writes the entry under `_registrationLock` after calling `RegisterChild` on the parent. Removal uses `TryRemove` to get the parent back, and logs a warning if the instance was never there. `InstancesStackTrace` reads the keys and filters out Session, StorageGroup and Device. The name `_concurrent` hides all of that. I'm going with `_parentByInstance` because it reads as "parent, keyed by instance", which matches how both registration and removal use the map. Something generic like `_instances` would lose the parent relationship, and that relationship is the reason removal needs the value at all.

This is a rename only. The lock, the filtering and the warning text stay as they are. The field is private, so every reference should be inside this class, but a quick search is still worth doing. The same cleanup also covers `_oustandingOperations` in the diagnostics processor, which becomes `_outstandingOperations`, along with its `removedAction` local. No new test is needed. The existing watchdog tests should still pass, confirming that register, remove and the stack-trace enumeration behave the same.